The DB2 metadata provider no longer builds against the reworked metadata provider base class. The base class now loads objects one list at a time: the tables of one schema, or the foreign keys of one table. The old whole-database loading overrides and their fetcher setup no longer match it, and some overrides now differ in accessibility. The helper utilities are now reached differently too. The DB2 provider should compile and work under the new model. Loading a schema should return only that schema's tables, views and synonyms, and loading a table's foreign keys should return only that table's keys.

Today the provider overrides LoadMetadataObjects and LoadMetadataRelations. Both take a BaseSQLContext, a MetadataContainer, a MetadataFilter and a database name. Each pulls the whole DB2 schema collection through fConnection.GetSchema, for Tables or ForeignKeys, and hands the full DataTable to a fetcher built from the sqlContext. The fetcher is told which columns hold the schema, for example SchemaFieldName "OWNER", and FkSchemaFieldName and FkNameFieldName for relations. It then sorts everything into the container. The base class now asks instead for LoadObjects(MetadataList, MetadataLoadingOptions) and LoadForeignKeys(MetadataList, MetadataLoadingOptions). The list's Parent says what is being filled, and the fetchers are built from the list and the options.

The new MetadataObjectFetcherFromDatatable has no SchemaFieldName, and MetadataForeignKeysFetcherFromDatatable drops the FK-side schema, database and name fields. So nothing will narrow the rows to the parent any more. The fetcher probably puts every row it is given into the list. I have to filter the DataTable myself before handing it over. DB2's GetSchema call here takes null restrictions. Rather than work out restriction arrays per collection, I'll add a small private static RowsOf(table, column, value). It clones the table's structure and imports the rows whose column, as a string, equals the value. For objects I filter on OWNER by objects.Parent.Schema.Name. If the parent has no schema node, I pass null and keep all rows, which is the behaviour for a flat tree. For foreign keys I take foreignKeys.Parent.Object and filter FKEY_NAME by the table's name. When the table has a schema, I filter again on FKEY_OWNER. The PK-side mappings stay as they are.

Edge cases matter here. Convert.ToString turns DBNull into an empty string, so rows with a null owner never match a named schema. That is fine. The comparison is exact and case-sensitive, which should suit DB2's stored identifiers, though quoted mixed-case names are worth checking. A null value returns the original table untouched, not a copy, and the fetcher only reads it. Fetching the full collection on every list load costs more than one bulk load did. I accept that for now and can move to GetSchema restrictions later if it proves slow.

Other edits follow from the base class. CreateAndBindInternalConnectionObj and CreateConnectionEditFrame must become protected override to match it. GetDefaultDatabaseName has nothing to override any more, so it becomes a plain public method with an unchanged body. Whether anything still calls it needs a look. I'll also drop the using of CyviNix.SyveVio.Helpers. Localizer and MetadataProviderList will then be qualified as Helpers.Localizer and Helpers.MetadataProviderList, matching the existing Helpers.strNoConnectionObject style. That is probably needed because Helpers is now reached as a type, and the bare names would be ambiguous or unresolved. This touches the static constructor's registration, the error messages in CheckConnectionSet and the query methods, and the edit form's constructor.

I considered keeping one bulk load and splitting results per schema afterwards. But the new entry points hand me a single list to fill, so filtering at the source keeps each call self-contained.

Tests should cover several cases. Loading a schema's list returns only rows whose OWNER matches, with tables, views and synonyms still classified by TYPE. A list without a schema parent gets every table. A table's foreign keys include only rows whose FKEY_NAME and FKEY_OWNER match it, with PK columns and ordinals mapped correctly. Two schemas holding a table with the same name must not see each other's keys.